Three menu tests each copy the same block of code. The block saves the signed-in profile on pad one, runs a harness script, and then puts the profile back in a finally block. The no-profile test also clears the pad before it runs. This copying is noisy and easy to get wrong. The sign-in-by-another-gamer script also keeps a local copy of the pad-one profile that nothing needs. Please factor out the save-and-restore so each test reads as a single intent. Test behaviour must stay exactly the same, including the restore when a script fails.

Today SignOutInHangarReturnsToTitle and AnotherGamerInPlayReturnsToTitleAndTheNextLevelStartsAtStageZero each do the same three things. They read Gamer.SignedInGamers[PlayerIndex.One], call Harness.Run with their script, and put the saved profile back in a finally block. NoProfileScreenContinuesWithoutSavingOrGoesBack does the same, except that it sets the pad to null between the save and the try. The OtherGamer script also starts by reading the pad-one profile into a local called profile. That local is probably unused, since the test method already does the restoring, so I want to check that no later line of the script reads it before I drop it.

I'll add one private static helper, RunThenRestoreProfile. It takes a Func<Harness, IEnumerable>, saves the profile, runs the script and restores the profile in a finally. For the two tests that need no setup, the method groups SignOut and OtherGamer can be passed straight in. A simpler helper that took only a pre-run setup action would not cover the no-profile case well. Instead I'll wrap that case in a lambda that nulls the pad and then returns NoProfile(h). I'm assuming Harness.Run accepts a delegate of that shape, which fits how it is called today with method groups.

One ordering detail matters. The null assignment now happens inside the delegate, so it runs after the helper has saved the profile. That keeps the old order: save first, then clear, so the real profile is the one restored. Because the assignment sits in the lambda body and not inside an iterator, it runs when Harness.Run calls the delegate, not lazily on the first MoveNext. It also now falls inside the try, so the profile is restored even if that setup step throws, which is a small gain. The file needs using System for Func.

No new test is needed. The three existing tests should still pass unchanged. What they guard is that every script leaves pad one with the same SignedInGamer it started with. This is best checked by running the whole class together, so that a missed restore would break a later test.